The layered-window update code passes bare numbers for the blend operation, the alpha format and the update flags, with a comment explaining what the numbers mean. That is hard to read and easy to get wrong. The calls should use the names Windows gives these values, with the window's transparency behaviour left exactly as it is.

Right now the BLENDFUNCTION is filled with BlendOp = 0, SourceConstantAlpha = 255, AlphaFormat = 1 and BlendFlags = 0, and UpdateLayeredWindow gets 2 as its last argument. A comment explains that 1 is AC_SRC_ALPHA and 2 is ULW_ALPHA, and the 0 gets no explanation at all. Readers have to trust that comment to know the call does per-pixel alpha blending. I'll use Win32.AC_SRC_OVER, Win32.AC_SRC_ALPHA and Win32.ULW_ALPHA in their place. I'll keep only the part of the comment about 255 leaving per-pixel alpha as the only transparency source, because the names now say the rest.

This has to stay a pure readability change. I still need to check that the Win32 class defines these three constants with the Windows values: AC_SRC_OVER is 0, AC_SRC_ALPHA is 1 and ULW_ALPHA is 2. Their types also have to fit the struct's byte fields and the flags parameter of the UpdateLayeredWindow declaration, or the build fails or needs casts. SourceConstantAlpha and BlendFlags keep their current values. A check should confirm the window still draws with per-pixel transparency exactly as before.